In the import routine that reads semicolon-separated lines (FINESS, stay id, omega count, and so on), the local variable holding the expected number of fields per line is called `resultLigneDataSet`. The name suggests a dataset result rather than a field count, which makes the CG002 format check and the FINESS handling harder to read. A sibling import routine uses yet another name, `tabfinessOnly`, for the same idea. The expected field count should have one clear name, shared across these routines, and the behaviour must not change.

Right now the routine sets `resultLigneDataSet` to 4 and compares it against `param.Length` after splitting each line on ';'. A multi-FINESS establishment must give exactly that many fields. A single-FINESS one may give that many or one fewer. If the line has one fewer field, the indexes shift so that `idxIDSEJOUR` becomes 0 and `idxNB_OMEGA` becomes 1. The full count also decides whether the FINESS is checked with `EstFinessGere` and read from `param[idxIDFINESS]`. Any other length raises CG002 and sets `_erreurbloquante`. The value is used correctly. Only the name is misleading.

I am renaming it to `nbChampAttendu`, meaning the expected number of fields. The sibling routine holds 5 in `tabfinessOnly` for the same role, and it gets the same name, so both files read alike. I am deliberately not pulling a shared constant out of them, because the two routines expect different counts (4 here, 5 there), and a local with a common name keeps each value next to its use. I also keep the value and every comparison as they are, including the `- 1` variants. The rename must reach every use in the method, in the CG002 condition, the index-shift branch, and both FINESS checks, or the code will not compile.

No logic changes, so existing tests around this import should pass unchanged. A useful test would still pin down that a single-FINESS line with one field fewer than `nbChampAttendu` is accepted and uses the establishment's own FINESS, and that a multi-FINESS line with one fewer field raises CG002.